The S-58 error manager pane has several small but real defects. When products sources are gathered from open connections, the datastore and table handles are not released, including on the duplicate-connection skip path. Removing stale sources from the collection can race with other code that uses it. The validation-mode toggle applies its negation in the wrong order. When a product does not overlap the current extent, the UI is left looking like validation is still running. The completion handler can also throw once the progressor has been cleared. Each of these should behave cleanly.

In the loop that builds products sources, each connection yields a datastore and a table. When a source with the same connection string already exists, the code just continues, so both handles leak. On the normal path, the table is only needed for its name, which is parsed through GetSQLSyntax().ParseTableName, and then it is never released. The plan is to dispose both handles before continue on the skip path. On the normal path, only the table gets disposed, right after the name is parsed. The datastore must stay open because it is cast to the Geodatabase that ProductsSourceVM keeps.

Removing stale entries calls Dispose and RemoveAt on _productsSourceCollection without synchronisation. Other code probably reaches the collection under _collectionLock, so I want the dispose-and-remove pair wrapped in that same lock. That way nothing reading the collection sees a disposed item before it is removed. I still need to check that every other access takes the same lock and that none of them can deadlock with this one.

The toggle test `!(bool?)mode ?? false` parses as `(!(bool?)mode) ?? false`. Null therefore becomes false, and the branch that should run for full-product mode is skipped. The comment says null or false means full-product extent, so the negation has to wrap the whole coalesce. A test should cover null, false and true as the parameter.

When the product does not overlap the extent, the code shows a message box and returns. It leaves ShowProgressBar, ProgressText and the completion flags as they were, so the pane stays stuck in its in-progress state. Before that return I will set ValidationFailed and ValidationProcessCompleted, clear ProgressText, and hide the progress bar, matching how the other end-of-validation paths reset state. I will confirm that ValidationFailed is the right signal there.

Finally, the completion handler reads `_progressorSource.CancellationTokenSource.IsCancellationRequested`. The nearby comment admits _progressorSource can already be null once ValidateCmd's finally block has run. Null-conditional access with an explicit `== true` avoids the exception. When the progressor is gone it simply skips the canceled-by-user message, which is acceptable.